When a user opens the details of a closed deal from the trade history, the details screen shows only the standard deal cards. There is nothing they can look at or share that sums up the closing deal: its result in the account currency and in pips, how long the position was open, its size, the broker, and a chart with the opening and closing fills. Users want this card on the details screen of a closing deal. It makes the outcome of a trade easy to read at a glance and easy to share.

Today the method that shows a deal builds a DealCardsViewModel from the chosen deal and all deals with the same PositionId. It turns that into a card set with ToCardSet() and passes it, wrapped in Task.FromResult, straight to a new DealDetailsViewModel through NavigationService. The card set has no closing-deal card in it, because nothing here ever creates one. The new card view model, with its chart, trend bar loading, broker title and account lookup, needs several services: a trend bar source, UI thread dispatcher, user time offset, the current linked account, the logo repository and the build configuration. TradeServices holds none of these except the dispatcher.

I don't want to pass all of those into TradeServices and construct the card by hand. The card is exported as a multi-instance implementation of IDealDetailsClosingDealMapCardViewModel. The cleaner route is to inject an IFactory<TradeDeal, IDealDetailsClosingDealMapCardViewModel> and call Create(deal). The container then supplies the rest. That keeps TradeServices' constructor growing by only one parameter. I'll store it in a readonly _closingDealCardFactory field next to the other injected services.

In ShowDeal I'll keep the card set from ToCardSet() in a local, assign its ClosingDeal, and navigate with that. This depends on DealDetailsViewModel.CardSet having a settable ClosingDeal property, and that still needs a look. The card is created for every deal shown here, including deals that may not be closing ones. Whether the details view hides it for opening deals should probably be checked. Creating the card also starts loading trend bars right away, so each navigation kicks off a bar request.

The existing test fixture constructs TradeServices positionally, so it has to pass a substitute for the new factory parameter or it won't compile. A test worth adding: after ShowDeal, the navigated DealDetailsViewModel's card set carries the card returned by the factory, and the factory was called with exactly the shown deal.